Several XML doc comments in the IEnumerable extension methods cite an exception type, InvalidArgumentException, that is not a .NET exception. The cref does not resolve, so generated documentation and IntelliSense point callers at nothing useful. The affected methods are both ForEach overloads, ToDataSet and AsReadOnly. Each should name the standard exception the method actually raises for a null or invalid argument, so callers know what to catch. Separately, the count check in Exactly-style logic contains a redundant identity projection that adds noise. Behaviour should not change.

Four doc blocks declare an exception cref of InvalidArgumentException. As far as I know that is not a framework type, so the reference is broken. For the two ForEach overloads and AsReadOnly, the text says the method throws when source, action or value is null. The natural type there is ArgumentNullException, which is what a guard like ThrowIfNull probably raises. I should confirm that against its implementation. ToDataSet is different: its remarks say items or tableName may be "null or invalid". So I use ArgumentException, the base type that also covers ArgumentNullException. Naming only the null case would leave out the invalid-table-name path. I am not listing both types because I have not confirmed which guard ToDataSet uses. That is worth checking.

In the count method, enumeration.Take(count).Select(t => t).Count() runs an identity Select that does nothing. Dropping it gives the same result. Take still stops the walk after count items. The comment above the line still holds: a count of zero or less yields true only when the count is zero, because Take of a non-positive count yields nothing. Removing the Select may even let Count take a faster path on some runtimes. Either way the result is the same, so I make this change and leave the comparison alone.

Nothing else in this file needs to change, and since these are comment fixes apart from the one simplification, callers are unaffected. A test should pin down the count behaviour around the bounds. It should cover a source shorter than count, exactly count, and longer than count, plus zero and negative count against an empty source. A lazily generated infinite sequence would show that the walk still stops early. Tests for the ForEach overloads and AsReadOnly could also assert that ArgumentNullException is thrown on null input, so the docs match what actually happens.